The update wizard tests stop at the update check page. Nothing exercises what happens after it: the preparation page's option checkboxes, the check for sleeping switches that will receive new firmware, and the module check that lists the plugs and their offered firmware. I want a test that gets past the checks with a simulated stick, a sleeping switch and plugs on offer. It should pin down how the preparation options land in the wizard data and which modules each later page lists. The existing offline test should also wait for its page rather than assume it is already shown.

The one wizard test today drives the form to the next page after storing a licence hash. It then asserts at once that the shown page is an UpdateCheckPage. Moving to that page may not be instant, so that assertion can race. The host helper is gaining an Await method that polls until a page of the given type is visible and then returns it, with a timeout in seconds. I will switch that call to Await with 10 seconds. The rest of the offline test stays as it is.

For the new test I need the wizard in a state where the update check page's work is already done. That means a port scan that found the stick, the coordinator online, plugs that have answered, and firmware updates offered with images on disk. Running the real update check page to get there would pull in licence and portal checks that are not what I want to cover. So I use the host's new Behind and Offer helpers. Behind runs the scan, inventory and accept threads against a StickSimulator and returns the network. Offer registers a FirmwareUpdate and writes an image file. I add a sleeping switch through PWCore.AddNewModule with TYPE_SWITCH and pass it to Behind. The plugs are the TYPE_NR modules on the network. All of them get an offer for version "2012-03-01".

Then I jump straight to "PreparationPage" with GotoPage. I clear ckAutoUpdate, set ckRebuild, and press Next. Next has to be the new non-blocking BeginInvoke variant, because the page asks a question before it moves on. The test answers Yes through w.Answer and checks that the prompt contains "switch off and on". Once SedCheckPage shows, UpdateWizardData should have AutoUpdate false, AutoActivate true and AutoRestartSourceAfterPreparation false. AutoActivate being true next to ckRebuild is how I expect the mapping to work. If the test disagrees I need to look at the page code.

On the switch page, the network should be the same instance Behind returned. The lvModules list should hold exactly the switch's name, since only the switch is a sleeping device. After another Next, the prompt should contain "1 of 1", and I answer Yes. On FirmwareCheckPage the plugs have to come online again before their row shows the new firmware. So I poll for up to 60 seconds until every plug's "newfirmware" subitem reads "2012-03-01". The switch's row should show an empty string there, because it is asleep. The list items are keyed by module Id, which I assume matches how the page fills them in; that needs a check.

I need new usings: System.Drawing, StickStandIn for the simulator, and Valnelix.Dal. The stick is created with 3 modules. Behind waits until the online plugs number stick.Modules.Count - 2. The lvModules reads on the switch page and for the switch's row go through w.Ui so that controls are read on the form's own thread.